The section and joint writers in the STB export use cryptic or inconsistent method names such as k, q, Q, E, F, G, L, n and N. Reading the section-writing sequence means opening every method. Each writer should be named after the STB element it emits, with behaviour unchanged.

The pile writers in this partial of STBclass20 are called k and q. Their siblings are called Q, E, F, G, K, l, L, n and N, plus a few oddly spelled ones like AgWirteStbSecColumn_S and Xw_StbSecBeamSteelSets_S. The orchestrating block calls them in sequence under StbSections and StbJoints, and only the Japanese comments hint at what each call writes. The bodies already set aq or text to a label naming the element, for example "RC杭断面" for StbSecPile_RC, so each writer's target is clear from inside it. I'll rename each one to Write plus that element name: WriteStbSecPile_RC, WriteStbSecPile_S, WriteStbSecPileProduct, and so on. STBclass14 gets the same treatment for consistency.

This is a pure rename. Signatures, bodies and the order of calls stay the same, so the XML output, including the element order under StbSections, should not change. Every call site has to be updated, and I'll grep for remaining single-letter calls. Case matters here, because k/K, q/Q, n/N and l/L are all distinct methods. STBclass14 and STBclass20 are separate classes, so reusing WriteStbSecBeam_RC in both is fine, but I'll confirm no partial of either class already defines one of the new names. A regression test should compare a full export before and after byte for byte.